When the player rides the elevator to the XinPian floor and steps out of the car, nothing happens in the chip hall. The hall is meant to greet an arriving player with its first-visit notice, but the elevator never tells the scene that the player has arrived and stepped out. The exit handler only clears the arrived state and deactivates. The elevator should announce this moment so the hall can react. The elevator test should also check that stepping out after a ride opens the hall's notice.

Today the elevator's exit handler hides its UI, and on the first exit after an arrival it resets isArrive and calls DllMain.ApplyActive(false). The ElevatorEvent enum already has ElevatorArriveAndActive, but its doc comment says it is never sent. A scene like XinPian that would wait for "player arrived and is out of the car" has nothing to subscribe to, so its first-visit notice never appears.

The smallest fix is to send ElevatorArriveAndActive.ToString() through MessageDispatcher inside that same arrival branch, right after ApplyActive. That branch runs only on the first exit after an arrival, so the message fires once per ride and not on every later trigger exit. Sending it on arrival instead, before the player steps out of the car, would open the notice too early. I also update both comments: the enum doc should say when the message is sent, and the exit comment should describe the new step. Whatever in the XinPian script listens for the message probably needs a look, to confirm it subscribes under exactly that name.

For the test, the XinPian scene can no longer be just the elevator prefab. It needs the hall's hierarchy, with the XinPian behaviour, its video controller, the teleport listeners and the brain controller. So I load it through Holds, parsing both the elevator and the hall. After the ride asserts the player is unparented at the floor, the test sends OnTriggerExit to the elevator with the player's collider. It then waits up to 3 for Window/ShellActive(Clone) to appear.